The private `Read` methods for `PEvent` and `PGameObjectSetActiveEvent` call their incoming object parameter `__type`. The name suggests a `System.Type` or a compiler-reserved identifier, not the object being filled in, and it sits awkwardly beside the documented behaviour: "read into the object already held", "the object passed in". Anyone maintaining the merge-into-existing-object logic has to reread the code to see what `__type` is. The parameter should have a plain name that says it is the instance being populated. Deserialization behaviour must stay exactly as it is.

Both `Read` overloads take an optional existing object and a `ProtoReader`. They loop on `ReadFieldHeader` while it returns a value greater than zero. On the first field they create the object lazily and register it through `NoteObject`, then assign scalars or merge nested messages into it. Unknown fields go to `AppendExtensionData`. Whatever object results is returned, and a fresh one is created if the message was empty and no object was passed in. That parameter is called `__type` throughout. The double-underscore prefix and the word "type" both point the wrong way. The comments talk about "the object passed in" and "the object already held", but the code never uses such a name.

The fix is a pure rename of that parameter to `instance`, applied the same way in both overloads. I am keeping the `PEvent` and `PGameObjectSetActiveEvent` overloads consistent so readers see one convention. I considered renaming the per-field locals as well, such as `__type0_animation_event`, `token0_*`, `__*_item` and `__*_value`. I am leaving them as they are. They are local and internally consistent, and renaming dozens of them makes the change harder to review without helping much. The parameter is what every line touches and what the doc comments refer to, so that is where clarity pays off.

Every use has to move together. That covers the null check with its inline `NoteObject(instance = new ...)` assignment in each case, and every property write such as `index`, `event_type` with `event_typeSpecified`, `start`, `duration`, `active` and `activeSpecified`. It also covers the reads of the existing nested value in cases 5 through 19, the `AppendExtensionData` call in each default branch, and the final create-if-null and return after the loop. A single missed occurrence would not compile, because `__type` would no longer exist, so the compiler catches any slip.

Before picking the name I need to check two things. First, nothing in either method body may already declare a local called `instance`. The locals I can see are `___event_type` and the prefixed per-field names, so it looks clear, but I will confirm. Second, C# parameter names are visible to named-argument call sites. The methods are private static, so any such caller would have to be in the same class. The recursive `Read(__type0_..., source)` calls pass arguments by position, but I still need to look for any `__type:` named argument elsewhere in the class.

The behaviour itself does not change. The null-guarded assignments keep a null result from overwriting an existing `event_type` or nested event. `Specified` flags are still set whenever their field appears. The `StartSubItem`/`EndSubItem` token pairing stays in nesting order. Extension data is still kept. The lazy creation still happens before any write, so `NoteObject` still registers the same object that gets returned.

Since this is meant to change nothing at runtime, tests should pin down the existing behaviour rather than anything new. Reading an empty message should return a non-null object. Repeating a scalar field should keep the last value. Repeating field 5 should merge into the nested object already held and not replace it. An unknown field should survive a read/write round trip. Passing an existing `PGameObjectSetActiveEvent` with `activeSpecified` set, then reading an empty message, should leave the flag set. If these pass both before and after the rename, the change is safe to land.